A catalog conduit computed as an arch culvert gets the wrong full area from its pipe-arch catalog size. A size entered with a full area of 10 square feet should give the culvert a full area of 10 square feet. Today the area is read with a length unit, so any model that does not store square feet directly gets a wrong culvert area.

When the arch culvert loader reads a catalog conduit, it finds the matching class-size row by filtering on the size's guid. It then reads five values from that row through GetFieldValue: the full area, bottom distance, bottom radius, corner radius and one more length. All five use UnitConversionManager.UnitIndex.Feet. For the four lengths that is right. The full area, though, is stored in fullArea_SqFt, and reading it with a length unit converts it the wrong way. The existing comment even points this out as odd. The value is probably only correct when no conversion happens at all.

The fix is small: read ClassSizeCollection_FullArea with UnitIndex.SquareFeet, leave the four lengths on Feet, and update the comment to match. Scaling the number afterwards would also be possible, but it would be fragile, because it depends on whatever unit the field is stored in. A test should build a storm-sewer model with a pipe-arch catalog size that has a full area of 10, rise 2 and span 6. It should connect a culvert conduit between a headwall and an outfall, load it, and assert that the loaded full area is 10 square feet.